The bill list grid in the harvest entry form, and the party search grid, try to hide key columns by setting their width to zero. Zero is below the minimum width a column allows. These grids should load reliably, with the key columns narrowed out of the way but still present for the code that reads them.

After binding, the bill list block sets columns 0, 1, 5, 10 and 11 to width 0 to hide Cuscode, RDate, RecIss, YearControl and RefNo. The party search grid does the same to column 1, the code column. A column has a MinimumWidth, and 0 is below it. So the assignment is either rejected or quietly not honoured, depending on how the grid handles it. Either way, the code does not express a value the grid accepts. The fix is to set each of these widths to that column's own MinimumWidth, which is the narrowest legal value, so the columns shrink to a sliver.

I am not switching to Visible = False. The comments say these columns must stay readable, for example when building the party text, and other code probably indexes cells by position. Keeping the columns in the layout avoids retesting those paths. The visible widths stay as they are. The positional coupling to the select list also stays, so reordering the query still changes which columns are hidden. A test should load both grids, including an empty bill result, without errors. It should also confirm that the narrow columns still give their values to the party text and the latest-row lookup.